The settlement screen works out day counts and months of service from the text of its date fields. Today those text values go straight into the day-difference calculation and rely on an unstated conversion to dates. I want the conversion made explicit, so it is clear the text is read as dates in the current culture. The numbers shown for days and months must not change.

Two places compute inclusive day spans from date fields. The movement entry puts the days between Fecha2 and Fecha3, plus one, into TxtMoneda3. For monthly settlements, the service figures use the span from Fecha1 to Fecha4: TextBox10 gets the inclusive day count, and TextBox9 gets that count divided by 365, times 12, rounded to 2 places. Each call passes the fields' Text strings into DateDiff with a DateInterval argument. The comments already say the strings are parsed with the current culture, but the code never shows where that happens. It leans on an implicit String-to-Date narrowing, which probably also leaves overload choice less obvious than it should be.

Wrapping each argument in CDate makes the parse visible. It keeps the current-culture behaviour the comments describe, and it keeps the inclusive +1 and the rounding unchanged. I prefer this to changing how the Fecha control exposes its value, because that would reach well beyond these lines. Tests should pin the examples from the comments: 01 to 15 gives 15 days, 100 days gives 3.29, and 365 days gives 12.00. Empty or unparsable dates still need a look, since CDate throws on them.